The Enterprise Manager transcriptionist-linking form, and several neighbouring files, no longer line up with the relationship enums they use. They name participant types, folder types and a cardinality value that do not match the members the enums now define, so the project will not build. The form must use the current names again and keep its behaviour. Linking and unlinking authors to transcriptionists and groups, the checkbox states, and the row highlighting on the Finished, Confidential and My Transcriptionist tabs should all work as before. Until this is fixed, nobody can build or ship the manager.

Right now the form builds its grid state by calling UserRelationshipManager.I.GetCardinalityOfTransRelations and GetRelationshipFolderTypes. It passes RelationshipParticipantType.PG for transcription groups and RelationshipParticipantType.TRANS for individual transcriptionists. When the cardinality comes back as Cardinality.CARDINALITY_MANY, it stores null, which the grid shows as undetermined. Otherwise it stores the integer value of the cardinality. Row colouring looks up m_transFolderTypeLinks under RelationshipFolderType.RELATIVE, CONFIDENTIAL and SHARED, depending on the tab. Link creation uses TRANS for the author side and TRANS or PG for the transcriptionist side.

Those member names do not match the enums as they are defined now. The participant types are USER and GROUP. The "many" cardinality is SEVERAL. The folder types are AUTHOR_FINISHED, AUTHOR_CONFIDENTIAL and AUTHOR_MY_TRANSCRIPTIONIST. The other files that touch relationships have the same problem under yet other spellings (Remote, Group, Conf, Finished, MyTranscriptions, SortMode.Ascending, enOperatingMode.SingleSite, and AUTH and TRANS on the worklist role enum). I am fixing those to the current names as well, so every caller agrees.

I could add alias members to the enums, or put a small translation layer in front of UserRelationshipManager. Both would keep stale vocabulary alive and leave two names for one value. The other files are also moving to USER, GROUP and the AUTHOR_* folder types. The clean fix is to use the real names at each call site. The work is mechanical, but each mapping has to keep its meaning. The finished tab reads the AUTHOR_FINISHED set, the confidential tab reads AUTHOR_CONFIDENTIAL, and the my-transcriptionist tab reads AUTHOR_MY_TRANSCRIPTIONIST. An author and an individual transcriptionist are both USER, and a transcription group is GROUP. The comments next to the colouring still speak of the RELATIVE and SHARED sets. I keep this edit to identifiers, but those comments probably deserve a later touch-up.

There are some edge cases to watch. m_transFolderTypeLinks is indexed directly, so the keys used for the lookup have to be the same ones the dictionary is filled with from GetRelationshipFolderTypes. Otherwise the colouring code throws instead of falling back to the default colour. The integer stored in TRANS_GROUPS_LINKED and TRANS_LINKED comes straight from casting the cardinality. I still need to confirm that the underlying values of the non-"several" members are what the grid's checkbox state expects. The group-link path has to keep its two kinds of link. Each member with a transcriptionist role gets a USER-to-USER link with a fresh FolderItem.createFolderKey(). The group itself gets a USER-to-GROUP link with an empty folder key. The unlink code in the other form has to mirror this, first deleting the member links and then the group link, using the same participant types.

Beyond the files I am already touching, I need to search the solution for any leftover use of the old spellings and fix them the same way. The remaining compile errors tell me where they are. The small fixes that ride along (the explicit Form cast, passing SortMode.NO_SORT, and removing unused usings) only need to compile cleanly and keep the current behaviour.

A test should first confirm that the solution builds. After that, it should check that the form behaves as it did. Linking a transcription group to an author in a given tab should create member links and the group link, with the right participant types and folder keys. Each tab should highlight only the transcriptionists linked in its own folder type. Selecting several authors with mixed link states should show the undetermined state, and a uniform state should store the expected integer. Unlinking a group should remove both the group link and its member links.